Cutting a polyline at a length along it gives the wrong end point when the cut falls on an arc larger than a half circle (bulge magnitude above 1). The cut vertex should lie on the arc itself. The host and tests also need a way to hand the extension a polyline directly.

The split code maps a point from the arc's local frame back to the chord's frame. It scales the offset from the chord midpoint by x_r, which is currently Math.Abs(Math.Cos(angle1)). angle1 is probably tied to the arc's sweep. For small arcs the cosine is positive, so the Abs makes no difference. For an arc past a semicircle the cosine goes negative. Taking the absolute value drops that sign, and the point lands on the wrong side of the chord midpoint instead of on the arc. I will use the signed cosine. I could clamp or special-case large bulges, but that would only hide the sign the formula already carries.

The class can currently only be built with no points, since the parameterless constructor sets _points to null. I will add a constructor that takes an SPoint[] and sets _numpoints from its length, so callers can pass a polyline.

The tests should check several things:
- Split at 0.5 gives the midpoint for bulges 0, 2 and -0.5.
- Segment lengths are right for straight and arc segments.
- A cut that ends halfway along a 253.7° arc lands at (0, 2).
- A cut past the end keeps the whole polyline, and a cut of length zero gives nothing.
- A repeated vertex adds no node.